When text arrives over a socket in a multibyte encoding such as UTF-8, a character whose bytes are split across two separate reads comes out garbled. Each half is decoded on its own, so users see replacement characters or lost text wherever a read boundary falls inside a character. This happens both on the client connection class and on the server side's per-connection handling. Received text should decode correctly no matter how the bytes are split between reads. It should also keep working after the receive encoding is changed through the existing encoding setters.

Right now, each time a read completes, the receive path calls `m_encodingReceive.GetDecoder()` to get a fresh decoder and decodes the newly stored tail bytes with it. A decoder holds state between calls, which is how it joins a character that spans two buffers. Throwing it away on every read throws away that state. The comments in both receive paths already admit this: a fresh decoder per read does not join a multibyte character split across two reads. The server-side connection object does the same thing with `connector.m_encodingReceive.GetDecoder()`.

The fix is to keep one decoder for each connection's lifetime. I'll store it next to the encoding, as `m_decoderReceive` on the client class and on the server's per-socket object. Each is created from the default UTF-8 encoding in the constructor. I considered holding back incomplete trailing bytes in the buffer by hand and prepending them to the next read. That would mean encoding-specific boundary logic, which the decoder already handles correctly, so keeping the decoder is the cleaner choice.

Whenever the receive encoding changes, the decoder has to be recreated. That covers `setEncoding` on the client and the per-socket encoding setter on the server, which assigns `m_sockets[socketIndex].m_encodingReceive`. Otherwise the old encoding would keep decoding. Sizing the char array also needs a second look. The client currently allocates `endIndex` chars and the server allocates `bytesReceived`. Once a decoder carries pending bytes, a flush can emit a char from bytes it holds over, so the one-char-per-input-byte assumption gets shaky. I'll size the array with `decoder.GetCharCount` on the exact range being decoded. That count includes the decoder's pending state, and unlike `GetChars` it does not clear that state. I'll keep the null checks as they are.

Tests should feed a UTF-8 multibyte character, such as a three-byte one, split across two reads. The first read should yield no char for the partial bytes, and the second should produce the whole character. A character split at the very end of a full buffer should work the same way. A test should also switch the encoding between reads and confirm the new encoding's decoder is used. Plain ASCII traffic needs checking too, to confirm nothing changes for it.